"Receive all" on the gift tab skips attachments 101..414, so those mails are never claimed in bulk. Gift mails whose AttachId is 451..455 or 491, a selection box, are still claimed in bulk. They should stay in the mailbox the same way, since the player has to open and choose them individually.

In IsPossibleAcceptAllMail, the ERT_NONE branch walks m_listUserGift and skips any mail whose AttachId lies in 101..414. It returns the index of the first mail outside that range, or -1 if every gift mail is inside it. Box rewards in 451..455 and the single id 491 fall outside that check, so the first one found counts as claimable. The cause is the narrow range test. I am widening the condition to cover those bounds exactly (both ends inclusive, plus 491 on its own). A lookup set might look cleaner, but the existing inline range is simpler to read alongside the new ranges. The doc comment needs updating to list the same ranges.

A test should seed a mail with AttachId 451 and an ordinary item mail. It then opens the gift tab and presses receive all. It should assert that only the 451 mail remains. Other code that decides which mails get collected probably needs a look for the same ranges.